Local variable names in the level editor's prefab selection script are vague or misleading. The list loaded from the game prefabs path is called `objs`, its loop variable is `parameter`, and the prefab picked for the preview is `selObj`. This makes the code harder to read than it should be. I'd like these renamed so they say what they hold, without changing behaviour. The related drag scripts have the same problem with their mouse-position variables and could get the same treatment.

In `Start`, the script calls `Resources.LoadAll` on `BLEEDLevelSaveLoad._GamePrefabsPath`, asking for `GameObject` only. It then fills two parallel lists, `_PrefabsNamesArray` and `_PrefabsArray`, with each entry's name and the object itself. The array is called `objs` and the loop variable `parameter`, which makes it look like some kind of argument rather than a prefab. Later, in the OnGUI path, the entry at `_selectionIdx` is stored in `selObj`. It is instantiated at z = -10, and its name is copied onto the instance so the "(Clone)" suffix goes away. `selObj` sits right next to `selectionObject`, and the two read as the same thing even though one is the source prefab and the other is the instance.

I'm renaming the array to `prefabs`, the loop variable to `prefab`, and the looked-up entry to `prefab`. The two uses of `prefab` live in separate methods, so they don't clash. I'm keeping `selectionObject` because the rest of the class probably uses it as a field. Renaming the public lists would touch other callers and go beyond a local cleanup. The `as GameObject` cast and the guard on `_selectionIdx` against `_PrefabsArray.Count` stay exactly as they are.

In the drag scripts, `screenPositionIn3D` and `mouse_pos` are really the mouse position, so both become `mousePosition`. The `xr` and `yr` in shift-snapping become `snappedX` and `snappedY`. Nothing here changes behaviour. A compile and a quick manual check are enough: the preview should still spawn with the prefab name, and dragging should still snap.